The enum-as-integer JSON converter throws a sparkline-specific exception type when it gets a null, an unconvertible value or an unexpected token. Callers that catch the standard Json.NET serialization exception miss these failures. The converter should report them the way Json.NET itself does.

The converter's ReadJson fails in three places. It rejects a null token because the target properties are value-type ints. It catches any exception raised while converting a string or integer token. It falls through for any other token, floats included. Each of these throws SparklineJsonSerializationException. That ties a general-purpose converter to a sparkline-specific type, and code that catches JsonSerializationException may not handle it. I still need to check whether that type derives from JsonSerializationException.

I'll throw JsonSerializationException directly at all three sites and keep the messages exactly as they are. I'm not moving the sparkline type's usage elsewhere. It may still be referenced by other code, so I'll search for remaining uses before deciding whether it can go. The tests should cover each path: a null token, an unparsable string value, and a float token. Each should produce exactly JsonSerializationException with the same message text.